The helpers in the directory update code are hard to read. FindOne uses cryptic local names such as sr, r and r2. GetLdapPath carries a comment claiming it builds a Schema Naming Context, which is not what it returns, and it splits the domain name in a needlessly roundabout way. Clean these up for maintainers without changing behaviour.

FindOne sets SizeLimit to 1 on the searcher and runs FindAll inside a using block. It walks the collection, keeps the first SearchResult it sees and breaks, then returns it, or null if nothing came back. The logic is fine, but the names sr, r and r2 tell a reader nothing. I'll rename them to first, results and result. I'm keeping the using and foreach shape because disposal of the collection matters. The loop-and-break form also makes the null-on-empty case obvious.

GetLdapPath's comment says it returns a Schema Naming Context. Its own example shows it produces something like "dc01/DC=corp,DC=example,DC=com", which is the domain naming context path, so I'll correct the comment. The split copies the name into a temporary and builds a one-element char array through char.Parse("."). Calling domainName.Split('.') gives the same parts, including empty segments for stray dots. No callers change. A test should show that FindOne returns null on no hits and that the LDAP path for the example input is unchanged.